Clean up some rough spots in the GameControll menu code. There are doubled or redundant casts when instantiating the terrain and level loaders, and a temporary NetworkPlayer variable that is used only once. A string list is created and never used. Magic float literals stand in for 1/60 and 1/12. The connection-string parser uses vague names like count and count2 for what are really the name and version lengths. None of this changes behaviour, but it makes the file harder to read and maintain. The wanted outcome is the same behaviour with clearer, tidier code.

This is a readability pass over GameControll, and nothing it touches is meant to change behaviour. Several spots read badly. The local IP is taken through a throwaway NetworkPlayer p just to read p.ipAddress. In the scores setup, a List<String> s is created and never used, so it is dead allocation. The TerrainLoader instantiation is cast to GameObject twice in a row. The three LevelLoader instantiations, for Gameroom, Shop and the "World " + world scene, both cast to GameObject and then apply "as GameObject". That mix is confusing: the hard cast decides the outcome and the "as" does nothing.

The float literals are the other obvious problem. Time.fixedDeltaTime gets 0.0166666675f, and the fade code adds and subtracts 0.083333336f. The comments already say these mean 1/60 s and a step of 1/12. Writing them as 1f / 60f and 1f / 12f makes the code match the comments. It also produces the same single-precision values, because those literals are just the float roundings of the fractions, so timing and fade speed stay exactly as they are.

In SetNewConnection the parser reads a digit giving the length of the peer's name, then a digit giving the length of the bundle version. Those values are called count and count2, which says nothing. I'll rename them to name_length and version_length. Every comparison and bound stays as it is: the Length checks against length + 1, the loops from 1 to length+1, the Substring(name_length + 1), and the Replace that strips version_length + bundle_version_connect_ + "A". The Replace concatenates an int with a string. Renaming the variable doesn't change that expression's value, so the produced string is identical.

For the casts, I have to pick one style. On the LevelLoader lines, keeping "as GameObject" and dropping the hard cast reads naturally with the typed Resources.Load overload. One difference: a failed hard cast would throw, while "as" yields null and the crash moves to the next line's GetComponent. Resources.Load with typeof(GameObject) should only ever return a GameObject or null, so in practice nothing changes. For TerrainLoader the load is untyped, so I keep a single hard cast rather than switching styles there.

I'm deliberately leaving a few things alone. The Network.Disconnect(0) call, the parsing logic itself and its early returns that clear ip_to_connect all stay. I'm also not touching the fragile single-digit length format. Fixing any of those would be a behaviour change and belongs in a separate task. The List<String> removal is safe only if s is never referenced later in that method. The loop that follows uses score and i, but I should still search the method for s before deleting it. It also needs a look whether System.Collections.Generic or System are still used elsewhere in the file before anyone trims usings. I won't touch usings here.

Testing should pin down that nothing moved. After the change, Time.fixedDeltaTime should still equal 0.0166666675f. The fade should still take about 12 steps each way, with ChangeWorld called once at full black. SetNewConnection, given a well-formed broadcast with a name, a version and the "A" separator, should yield the same ip_to_connect and parsed name and version as before. It should also still clear ip_to_connect when a length digit exceeds the remaining characters. The Gameroom, Shop and world transitions should still load their scenes.